The coin helper `coinpl` has misspelled method names: `SwtichToReallyNumber`, `SwtichToLockNumber`, `traslate`, and the unclear `lolo`. They make every purchase and coin-display call site harder to read and to search for. Callers and tests should use correctly spelled, meaningful names, and coin behaviour should stay exactly the same.

In `PackLockedPopup`, the purchase check compares `5000 * levelPackNumber` against `coinpl.SwtichToReallyNumber(SaveManager.Instance.GetTotalCollectedCoins())`. The shortfall branch passes the same converted total into `Mathf.Abs` to build the "difference" for the coin popup. The logic is fine; only the name is wrong. So I'm changing only the identifier and leaving the arithmetic, the `ReduceCoins` call and the Hashtable payload untouched. I'm doing a straight rename instead of adding correctly spelled wrappers beside the old ones. Keeping both would leave the typo in use and split callers between two names.

The `coinpl` definitions need to change as well. So does every caller: `CharacterSelectGui`, `SlotmachineGui`, `Machine`, `IngameGui`, `StoreGui` and `LevelSelectGui`, plus the test helpers and asserts. A full build will catch any leftover call site. I should still search for string or reflection references to the old names, which the compiler would miss. The existing tests should keep their values unchanged, such as the `" 2 0 5"` formatting and the locked value of 205. That pins down that only names moved and behaviour did not.